The UI code calls string and transform helpers as extension methods: `msg.GetShortName()`, `transform.SetXY(...)`, `str.SplitString('#')` and so on. These helpers are to be called only in static form from now on. That means `StringHelper.GetShortName(x)`, `TransformUtil.SetXY(t, x, y)` and the equivalents. The activity tips component, like the other views, has to compile and behave exactly as before after the switch. Its short-name filtering and label positioning must not change.

In `ActivityTips`, `ShowAcitivityTips` shortens the filtered message with `TipStringFilter(msg).GetShortName()`. The label layout code places the label with `lab.transform.SetXY(0, 0)` when `lab.width <= 700`, and with `SetXY(-350, 0)` otherwise. Before a tween it drops the label with `SetY(-40)`. All of these rely on extension-method syntax. Across the project the helpers are being called through their owning classes, so these extension calls have to be rewritten as explicit static calls: `StringHelper.GetShortName(TipStringFilter(msg))`, `TransformUtil.SetXY(lab.transform, ...)` and `TransformUtil.SetY(lab.transform, -40)`. I keep the arguments and their order the same, so the tween `from` still reads `localPosition` after the Y offset and `to` still returns Y to 0. Wrapping the helpers in local methods would just hide the same dependency, so I do the direct call-site swap the other views use.

The other files need the same treatment. `SplitString`, `GetMoneyShortNum`, `GetCharNum`, `SubCNstring` and `AddWidget` calls become `StringHelper` or `Global` static calls. In `BigNewTipPanelView` the `StringHelper.SplitString` result is now declared as `string[]` instead of `List<string>`. A named `enShortNameLimit:` argument becomes a positional `1000000L`. I should check that the remaining call sites in files I haven't touched compile. A test should pin down that a long tip still gets shortened the same way. It should also check that labels at width 700 are centred at (0,0), and that wider labels sit left-pivoted at x -350 with `leftMoveLength = width - 700`.